The finding-normalization step and the checkup summary builder in PayloadBuilder use names that say nothing. The Kod and Param lookups are called pair and pairParam, and the per-priority counters are level1, level2 and level3. The last of these actually counts priority 9, not priority 3. Anyone reading the score formula or the summary constructor has to work back through the switch to learn what each count means. Please rename these locals so each one says what it holds: the code and param pairs, and the red, yellow and not-run counts. Behaviour must stay exactly the same.

Today the finding normalizer looks up the Kod and Param keys case-insensitively and holds them in locals named pair and pairParam. It removes both columns, then trims the Kod text into code. When code is null or empty it returns early without writing "code" or "params". Otherwise it writes "code" and passes the Param text through ParseParams. The out variables kText and pc are just as opaque as the pair names. In the summary builder, distinct findings are counted at their highest priority. A switch bumps level1 for 1, level2 for 2 and level3 for 9. The score is Math.Max(0, 100 - 15 * level1 - 4 * level2), and the three counts go into CheckupSummary positionally. The name level3 is the real hazard: it suggests priority 3 when it actually counts priority 9, the findings that do not lower the score.

I'll rename to codePair and paramPair, with codeText and paramValue as the out variables. The counters become red, yellow and notRun. Those names match what priorities 1, 2 and 9 mean to the report's reader. They also fit the existing comment that says priority-9 findings do not lower the score. I could keep the level naming and just fix level3 to level9. But that keeps the numbering in the reader's head and still says nothing about meaning. The semantic names make the score line read as a penalty on red and yellow findings.

This is purely local renaming, so nothing outside these two methods should need to change. The CheckupSummary call stays positional and keeps the same order. I should still check that the CheckupSummary parameter order really is red, yellow, not-run. With clearer local names a mismatch there would now be obvious, but the renaming must not introduce one. The comments about looking up both keys before removal, and about priorities other than 1, 2 and 9 being counted nowhere, stay accurate as written.

Existing tests should pass untouched, and I'd leave them as the guard. If coverage is thin, the useful pins are: the comment's worked example, where 3 findings at priority 1 and 10 at priority 2 give a score of 15, and 7 at priority 1 clamp to 0. Priority-9 findings should land in the third count without moving the score. A whitespace-only Kod should strip both Kod and Param and add neither "code" nor "params".